The HTTP fetch helper has no test showing that a GET with a time limit actually completes against a real server and returns a usable response with its status code. Without one, regressions in request setup or timeout handling go unnoticed until they hit live pages. I want a self-contained test that needs no outside network and confirms a successful answer.

The existing tests in this class cover the text helpers, for example the HTML-to-text checks asserting "xy" and "ad", but nothing drives the HTTP path end to end. I plan to call HttpHelper.GetResponseAsync with a URL and a 5000 millisecond timeout, and whatever is needed on the helper side so it hands back a disposable response that exposes StatusCode probably has to be adjusted alongside; that still needs a look. Hitting a public host would make the test flaky and slow, so I serve the page from an in-process HttpListener instead.

To get a free port I briefly open a TcpListener on loopback port 0, read the port it was given, and stop it before binding the HttpListener prefix. There is a small race if something else grabs the port in between, which I accept. I use 127.0.0.1 explicitly in both the prefix and the request so the host name matches. The server task writes a small HTML body with a text/html utf-8 content type and closes the response so the client is not left waiting. I await the server task after the request so any exception on the serving side fails the test, and the assertion pins a 200 OK status.